The room timer code around the Photon server time and the "GameEnd" room property carries casts that change nothing. They clutter the code and draw compiler/IDE "redundant cast" hints. Tidy them up so the code reads cleanly, with no change to the values or types that get sent.

OnGetServerTimeCalled casts PhotonNetwork.time to double before returning it. That value is probably already a double, so the cast does nothing. When "GameEnd" is computed, duration is cast to double before it is added to roomStartTime + timeDiff. timeDiff is a double, so that sum is already double, and C# promotes duration implicitly when it is added. The result is the same value either way. When room properties are built, "GameEnd" is seeded with (int)0. The literal 0 is already an int.

The one thing to get right is that the boxed types in the Photon Hashtable stay the same. Other code probably reads "GameEnd" back with a cast, so the seeded value must still box as an Int32. The computed end time must still box as a double. Dropping these casts keeps both. A test should pin those two types: an int 0 at room creation and a double after the end time is set. It should also check that OnGetServerTimeCalled returns exactly PhotonNetwork.time.